When a building has no rooms, computing the energy range for the building-performance view throws because Min/Max run over an empty room collection. Callers going through UpdateRoomData catch and log it. The range should simply keep its previous values instead of raising an exception.

CalculateMinMaxForEnergy switches on ActiveEnergyType. For the six numeric types it sets MinEnergyValue and MaxEnergyValue from LINQ Min/Max over _rooms, such as r.EnergyData.HeatingEnergy. LINQ Min/Max on an empty sequence of non-nullable values throws. The doc comment already admits this and relies on UpdateRoomData catching and logging. That turns an ordinary state, a building with no rooms, into an exception path. Any caller that does not go through that catch would likely fail.

I'll return early when _rooms.Count is zero. The empty case then behaves like the comfort types and null: the values stay as they were. I could have used DefaultIfEmpty or reset to zero, but either would invent a range, and keeping the last values matches the existing convention. I'll update the doc comment to say this. A test should check that with no rooms and a numeric type, nothing throws and Min/Max stay unchanged.